When a private message arrives from someone with no conversation yet, the full-screen chat panel shows that line twice. The panel should show each incoming private line once. The duplicate clutters the chat and makes the same message look like it was sent twice.

Today `AddChat` keeps the chat and saves its history. It then calls `AddToConversation` before it fires `OnGotNewMessageAction`. When the private line opens a new conversation, the full-screen chat refills. That refill probably draws the already-kept chat. The listener of `OnGotNewMessageAction` then appends the same chat again, so it is drawn twice. I could make the panel skip chats it already holds, but that needs identity checks in the UI. The simpler fix is ordering. I will tell listeners first and file the private chat under its conversation after that, guarded by `chat.isPrivate`. The refill then happens last and holds the chat once. I will update the `AddChat` summary to describe the new order.

In the existing chat test, a room line, a private line and a voice line arrive. Checking that "psst" is merely contained would pass even with the duplicate. So I will count matches of "psst" in the words of `panel.richText.content` with `Regex.Matches` and assert a single match. That needs the `System.Text.RegularExpressions` import.